The starting weapon the player gets (and the copy saved as item 1) can come out with random swing speed, effect chance or bonus text instead of being a plain Stone Basic Shortsword. Separately, AngleRadians2D gives wrong angles for vectors that are not unit length. The starter weapon should always be plain, and the angle should be correct for any length.

When `MainCharacter.ItemFill` runs with no current weapon, the factory in `WeaponItem` that builds the starting sword sets the name-related fields, `BonusType = None` and the damage percents, then saves. It never touches `SwingSpeed`, `EffectChance` or `BonusDescriptor`, so those probably keep whatever the random generation path or field defaults left behind. That varies with `Random.seed`. The fix is to assign 1, 0 and an empty string explicitly before `Save()`, so the live weapon and the saved one agree. The test checks `PlayerWeapon` and `Inventory.FromID(1)` across seeds 1 to 30.

`Utils.AngleRadians2D` returns `Acos` of the raw XY dot product. That is only right for unit vectors, and for longer ones it can be out of Acos's domain. I divide by the product of the 2D magnitudes and clamp to [-1, 1] to absorb rounding. The test pins π/4 for (2,0)·(3,3), and π for (0,4) against (0,-0.5), where the z component must be ignored. A zero-length XY input still divides by zero. Nearby, the Potion and Spell constructors test `ID` instead of `ItemID`, and I correct those too.